When these restriction SDTs load from XML that has no Values element, they still end up with an empty Values collection instead of none. A missing collection should stay missing after loading, so the loaded object matches what the XML actually contained.

After deserializing into a temporary instance, the load routines in SdtAfterMetadataRestrictionPropertiesChangedEventInfo and SdtMetadataRestriction copy Values through the gxTpr_Values property. The getter on that property probably creates an empty collection on demand, as it does in the sibling SDTs. So reading it from the temporary object turns "absent" into "empty", and that empty collection is what gets stored. The fix is to assign the backing fields directly: gxTv_SdtAfterMetadataRestrictionPropertiesChangedEventInfo_Values and gxTv_SdtMetadataRestriction_Values. This copies the reference unchanged, so it keeps null when the XML had no Values element.

I am leaving the scalar copies, such as Attname and Isnewrestriction, on their properties. The problem only concerns lazily created collections. Other SDTs with the same pattern, such as the GXquery fields, GoogleChart and the filter models, need the same treatment.

A test should load XML without a Values element and check that the field stays null. It should also load XML with values and check that the collection reference from the temporary object is kept as-is.